The generated MemoryPack wrapper for CharPatrolPointData names the MemoryPack interface and formatter base through the MemoryPack namespace. The other wrapper classes are being moved to refer to the packable interface and formatter base at global scope, and this one still uses the old form. That leaves it inconsistent with the rest and probably fails to bind to the intended types once the other files change. The wanted result is that this wrapper and its nested formatters resolve to the same interface and base class as every other wrapper, with no change to how it serializes.

Right now Beyond_Gameplay_AI_CharPatrolPointDataForMemoryPack implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters derive from global::MemoryPack.MemoryPackFormatter: the public Beyond_Gameplay_AI_CharPatrolPointDataFormatter over CharPatrolPointData, and the private sealed wrapper formatter. Across the sibling wrappers (NpcPatrolPoint, SpawnerSettings, the LevelDataBlackBox ones), these same references are switching to global::IMemoryPackable and global::MemoryPackFormatter. This file needs the same change, or it keeps pointing at different types than the rest of the set.

I'll change only those three type references. The other MemoryPack references stay namespace-qualified, matching the sibling files: IMemoryPackFormatterRegister, MemoryPackReader in the Deserialize signatures, and the Internal.Preserve attribute. I'm keeping the scoped ref parameters on Deserialize as they are, because only the base type is moving. One alternative is to add a using alias or leave the namespace form and rely on resolution. But each sibling names the global type directly, so I'll do the same and avoid ambiguity, since this file is under #nullable enable and warnings are disabled.

I still need to check that the global-scope IMemoryPackable and MemoryPackFormatter types exist. Their members must match what this class overrides, such as the abstract Deserialize with a scoped ref parameter, and the static members the interface requires. Otherwise the overrides will fail to compile. A test should build the project and round-trip a CharPatrolPointData through the registered formatter. That pins down that registration still finds both formatters and that deserialized fields are unchanged.